Operation filtering does not work. A filter passed through WithOperationFilter ends up stored as a header filter. When the document is loaded from source, it is again handed over as a header filter. As a result, unwanted operations are not dropped from the generated client, and header parameters are judged by a predicate written for operations. The operation filter should filter operations, and the header filter should remain separate. The builder should also compile against the current extraction result and startable interfaces.

When the builder loads an OpenAPI source with options, it fills a FilterOptions with Enabled and then assigns openApiOptions.OperationFilter to the HeaderFilter slot. The fluent options builder does the same thing, so the mix-up happens twice: WithOperationFilter calls the HeaderFilter setter. I want to assign OperationFilter to OperationFilter, both in the fluent builder and in the builder's load path. While I'm in the fluent builder, its options become plain properties, so Enabled, OperationFilter and HeaderFilter are set by assignment.

Other signatures move along with this fix. Paths and Operations on the extraction result are now accessor methods, so both null checks and the schema lookup call Paths() and Operations(). The startable contract now exposes Initialize instead of Start, so the resolved IStartable gets Initialize(). The null checks keep their exception messages.

There are two edge cases. If only a header filter is set, operations must pass through untouched. If only an operation filter is set, header parameters must not be filtered. The ReachableSchemaCollector keeps every schema when no operation filter exists, so the filter landing in the right slot also decides whether schema pruning happens. Other callers that still use Start or the old member-style Paths need a look.

A test should set only an operation filter and check two things: the excluded operations are gone, and header parameters on the kept operations are unchanged. A second test should do the reverse, setting only a header filter.